When the SDK talks to the queuing service in JSON mode, the read-out and send requests carry body keys that don't match what the service expects. The service therefore doesn't get the text to read or the client list and LED message it needs. The request bodies should use the key names the service expects.

In the JSON branch, the read call builds an anonymous object with a property Text. The send call uses Clients and LedMessage. That object goes through JsonUtils.JsonSerializer and then HttpHelper.httpPostByJson to every endpoint. The existing comment already warns that property names become the JSON keys. So the capitalised names reach the wire as "Text", "Clients" and "LedMessage". The service contract wants lower-case "text" and "clients", and wants the LED message under "name".

The simplest fix is to rename the anonymous properties at the call sites. I could instead configure the serializer to camel-case, but that would change every payload JsonUtils produces. It also still wouldn't turn LedMessage into "name". The other serviceType branches probably aren't affected, though that still needs a look. A test should serialize each payload and assert the exact keys: "text" for Read, and "clients" plus "name" for Send.